A handful of identifiers in the EDB recovery code are misspelled or misnamed. The advanced-scan thread parameter has a done-event field spelled "Don" and a constructor argument called a memory stream even though it is a file stream. The column default-value field reads "Defualt", and the header's database-time field reads "Datebase". These should be spelled and named correctly so the code reads clearly, with no change in behaviour.

In AdvScanThreadParam, the public field m_objDonEvent holds the ManualResetEvent that the DoneEvent property returns. The constructor takes a System.IO.FileStream but calls it p_memStream, and its XML doc param tag uses the same name. That name points the reader at a MemoryStream that isn't there. I'm renaming the field to m_objDoneEvent and the parameter to p_fileStream, and I'm updating the doc tag so it still matches the parameter. The DoneEvent property keeps its name, so code that goes through it is unaffected. The field, though, is public, so anything that touches m_objDonEvent directly needs a look. Renaming a constructor parameter only breaks callers that pass it as a named argument. Those are probably rare, but worth a search.

In the other files I'm doing the same cleanup. The column field m_strDefualt becomes m_strDefault. It is assigned from StrVals[3] when parsing column metadata and read in the record-building paths as the fallback value. The header's static m_ui64DatebaseTime becomes m_ui64DatabaseTime, in both its read and its reset. Everything is a pure rename, so the build is the real check. A test only needs to confirm that a scan still signals completion through DoneEvent and that missing columns still come out as their default values.